Issue 32: after a V_ILHS calibration the stored tables don't survive their own check. The sweep steps the level down, so the tables decrease. Re-loading them right after saving fails, and in a later start the calibration shows as failed instead of being listed with its date. A completed V_ILHS calibration should re-load cleanly and count as valid in later starts.

Right now the MIPI V_ILHS procedure sets MonotonyY to Increasing on both cal tables before it copies them to the initial table and stamps them. On load, it sets Increasing on the first table again before calling CheckMonotony. But the sweep steps the level down, and InitCalTables makes these tables decreasing. So the check rejects good data. It likely produces "Cal table y values show an unexpected monotonic behavior", and a restart leaves the target in FailedHistory. I'll set Decreasing in both places, the save path and the load path, and fix the comment that explains why. Dropping the check would also hide real errors, and the check still has a purpose.

I'll add a test that runs "V_ILHS Calibration Data0" under "Amplifier Level Calibration Module 2" with graphics off. It asserts that the procedure passes and that "Could not re-load calibration data after saving it" is never logged. It then creates and configures a fresh product and asserts that the target whose name starts with "V_ILHS Calibration Data0; " is not FailedHistory, and that no monotony error was logged.